When a move or hit sound plays, it currently silences every other sound effect still ringing, not just the battle sound. All the sound effect slots in the sound manager share one audio source, so the stop meant for the battle sound cuts off any one-shot effect that happens to be playing. I want moving and hitting to stop only the battle sound, and every other effect should keep playing to the end.

In Start, each audioSource field is filled from gameObject.GetComponent<AudioSource>(). That call always returns the first AudioSource on the object, so all ten fields point at the same source. Each clip assignment overwrites the one before it, so the shared source ends up holding audioClip10. Because effects are played with PlayOneShot, which takes the clip as an argument, that overwrite doesn't matter for playback. What does matter is sound_idou and sound_datou: both call audioSource8.Stop(), and since audioSource8 is the shared source, the Stop kills every one-shot in progress, not only the battle sound.

The smallest fix is to give audioSource8 its own source by using AddComponent<AudioSource>() instead of GetComponent. Then a Stop on it affects only what plays through it. I could add a source for every field, but only audioSource8 is ever stopped in the code I'm touching, so separating just that one fixes the bug and leaves everything else as it is. The new source starts with default settings, not whatever the inspector set on the existing one, such as volume or playOnAwake. Whether any setting needs copying over still needs a look. Whatever plays the battle sound must go through audioSource8 for this to work; I should confirm it does.

The comments in Start, sound_idou and sound_datou describe the shared-source Stop and need rewording. A test should check two things: a non-battle effect keeps playing after sound_idou or sound_datou, and the battle sound still stops.